The shared definitions set the default log level with `EgLogLevel.INFO`, a member name that probably no longer matches the updated ComFramework `EgLogLevel` enum. The solution needs to build against the current framework again. By default, the log file should record only errors, not informational messages.

`LOG_LEVEL` is a static readonly field set to `EgLogLevel.INFO`. It sits next to `LOG_PATH` and `LOG_KEY`, which probably supply the logger's defaults. The rest of this update points to a newer ComFramework. `EgDateTimeFormat.Date` becomes `YYYY_MM_DD`, `ComFramework.Attributes` gives way to `System.Diagnostics`, and several `Diagnostics.Loggers` usings are dropped. The all-caps `INFO` is therefore likely to fail to resolve against the revised `EgLogLevel`. I point the field at `EgLogLevel.Error` instead. I keep the fully qualified form, so no using directive is needed in this file.

Error is a deliberate choice, not just a rename back to an Info-style member. It stops routine informational entries from piling up in log.log. Anyone who relies on informational output for diagnosis will lose it. I still need to check that Warning and Error entries are ordered as the logger's filtering expects. I also need to check that nothing else reads `LOG_LEVEL` expecting INFO. A check should pin down that error messages still reach the log and info messages no longer do.